The Modbus 0x11 response parser in `ModbusCmdx11_Parser.LoadAndParseData` has three problems. It returns false even when parsing succeeds, so callers cannot tell success from failure. It treats the `length` argument as an absolute end position rather than a count starting at `offset`. It also tests the wrong field before filling in the manufacturer from the extension block. Callers should get true when the frame parses, and fields should come from the right bytes.

At the moment `RetVal` starts as false and never becomes true. Every successful parse looks like a failure, so the test cannot assert on the return value. The extension loop stops on `extOfs < length`, but callers pass a count measured from `offset`, as in `(data, 1, data.Length - 1)`. That cuts the TLV scan short by `offset` bytes. I'll turn `length` into an absolute end once at the top, which is simpler than adjusting every comparison. The 0x18 tag checks `Device` but assigns `Manufacturer`, which is clearly a slip. It should check `Manufacturer` so a manufacturer already taken from the builder id isn't overwritten.

The `devInd < data.Length` guard also needs `devInd >= offset`. If no terminator is found, devInd could be negative, and indexing before the frame would be wrong. I'll set `RetVal = true` at the end of the try, so any exception still yields false. A test should assert true on a frame with no 0xFF, as the existing one does. It should also confirm that TLVs near the end of a frame with nonzero offset are read.